The compiler reports warnings for locals that are assigned and never read, such as unused Coroutine handles from StartCoroutine and redundant copies of transform, in RunnerDeath and other enemy scripts. This noise hides real warnings. Clean these up without changing any behaviour.

In RunnerDeath, the method that finishes the death clip stores the result of StartCoroutine(UpdateFade(1f)) in a local named value and never reads it. The respawn or reset path copies base.transform into a local named transform. It uses that local only to shift the position down 4 units and one unit toward -z. Neither local does anything. The copy also shadows the inherited transform property, which is confusing to read. I drop the handle and call StartCoroutine on its own. I delete the copy so the position update goes straight through the inherited transform.

The behaviour is the same. The coroutine still starts. Transform is a reference type, so moving it through the property or through a cached local hits the same object. The same pattern turns up in the other death scripts, Spawner and JumperMovement, where there are unused bool results from TrySwitchState and TryTransition, so I fix those the same way. A check only needs to confirm that the warnings are gone and that fades and position resets behave as before.